In the scene setup for the golden strawberry entity, the mesh renderer variable is named as if it belonged to a diamond. This is misleading when reading or extending the scene-building code. The golden entity's local variables should be named consistently for the object they configure.

In MySceneBuilder, the block that builds the `golden` entity creates a `BoxCollider3D` called `goldenHitbox` and a `GoldenMovement` called `goldenMovement`. The `MeshRenderer` loaded with "strawberry_modified", however, is called `diamondMeshRenderer`. That name probably comes from a copied diamond setup. Anyone scanning the method could think the golden strawberry is drawing a diamond mesh, or that a diamond renderer is being shared between entities. Nothing in the behavior is wrong. The renderer is still created fresh and attached to `golden`.

I rename the local to `goldenMeshRenderer` so it matches the `golden` prefix used by its siblings. I also update its single use in the `AddComponent<MeshRenderer>` call. This is a local variable, so nothing outside the method depends on the name. I still need to check that `goldenMeshRenderer` isn't already declared elsewhere in the same method scope, since that would cause a compile error. No test is needed beyond the scene building and rendering as before.